The wrapper code spells pointer nulls and conversions awkwardly, with casts such as `(Ixbemex.ImageRegistrationInfo*)(UIntPtr)0` and explicit `(void*)` on returns. These add noise and hide intent across the wrappers. I want plain null checks and no redundant casts, with behaviour unchanged.

In `mImageRegistrationInfo.Create`, the null test builds a typed null pointer by casting `(UIntPtr)0` to `Ixbemex.ImageRegistrationInfo*` and comparing against it. `GetInternal` casts `m_pInternal` to `void*` before returning it, but C# already converts any pointer type to `void*` implicitly, so that cast does nothing. Comparing a pointer with the `null` literal gives the same result as comparing it with a zero address. Writing `pInternal == null` and returning `m_pInternal` directly keeps the behaviour and reads as intended. I prefer `null` over `default(T*)` or an `IntPtr.Zero` round-trip because it needs no type spelled out and matches the other wrappers.

The same style runs through the other wrappers: constructors set pointer fields to zero, the `__opequ` calls cast a pointer to its own type, and `int` casts and a `short` cast before an enum cast are redundant. All of these get the same treatment. This is a pure cleanup. A test only needs to confirm two things: `Create` with a null pointer still returns null, and `GetInternal` returns the same address that was passed in.